A cannibal that is given the Cannibalize goal while already standing right next to a corpse never eats it. Only cannibals that start farther away ever feed. Whenever the goal is activated, a cannibal should eat the body regardless of starting distance.

In GoalCannibalize.Activate, both subgoals are created inside the same distance check. The check passes only when the agent is more than 0.64 from cannibalizingTarget.curPosition. Past that distance the goal gets a GoalPathToAgent and then a GoalCannibalizeReal. At 0.64 or closer it gets neither, so it has nothing to do, and the comment even says nearer targets get no eating subgoal. A cannibal placed right beside the body just stalls. The threshold should only decide whether walking is needed. Eating should always happen.

So I'll keep the path subgoal inside the distance check, move GoalCannibalizeReal after it unconditionally, and update the comment to match. When the cannibal is far away, the order stays the same: path first, then eat. I won't touch the threshold value, since it mirrors the bite range. A test should spawn a Cannibal 0.5 below a dead NPC, set the Cannibalize default goal and target, and step frames until the body reports cantCannibalize. It should also assert that no exceptions were thrown.